The pallet-specs page (pgLgsPalletSpecs) still uses the old HIT-prefixed language enum for its current-language field and its Arabic/English checks. Every other page in the RENVAREX Silverlight client is moving to the RENVAREX-named language enum. This page needs to follow so the whole client builds against one consistent language type. Layout direction and validation behaviour should stay exactly as they are.

Right now pgLgsPalletSpecs keeps `_Lng` as a `HITLaneguage` and fills it from `CommonValues.Lng`. It compares against `.AR` and `.EN` in two places. The constructor uses it to pick RightToLeft or LeftToRight for `LayoutRoot`. The validation path always raises the check on `txtLgsPltSpsNum`, then checks only the name field for the current language: `txtLgsPltSpsNameA` for AR, `txtLgsPltSpsNameE` for EN. The same rename is going through Lgs, Acc, Inv, Fam, Trm, Hos and the tools pages. Several of those pages assign `CommonValues.Lng` to a field of the new type, so that property probably now returns the RENVAREX-named enum. If so, this file's old field type would no longer match.

The fix is a straight rename of the field type and the four enum references. I keep the if/else-if shape unchanged. A switch or a shared helper is tempting, but it would change behaviour and reach beyond this page. I keep the existing gap too: a language other than AR or EN leaves FlowDirection at its markup default and checks neither name box. I still need to confirm that the new enum has the same AR and EN members, and search for any leftover `HITLaneguage` references. A useful test opens the page under AR and under EN and checks the flow direction and which name field gets validated.